The configuration holder exposes two properties whose names are misspelled: SelectedCashRegistry should read SelectedCashRegister, and SelectedWater should read SelectedWaiter. These names are public bindings used by the views, so the misspellings leak into XAML and confuse anyone wiring up selectors. They should be spelled correctly.

Today the holder has SelectedCashRegistry, which maps to Entity.Device and reads a null device as Guid.Empty, and SelectedWater, which maps to Entity.Member. Both setters pass nameof of the property to SetProperty, so the change notification carries the misspelled name. Fixing the spelling is purely a rename. The getters, the Guid.Empty fallback and the quirk where writing Guid.Empty stores an empty id instead of null all stay as they are. I am not touching that behaviour here.

Because these are string-bound properties, the compiler will not catch stale references. Any XAML binding path or other code that uses the old names probably still needs a look and an update, or the binding will fail silently. Keeping nameof in the setters means the notification name follows the rename automatically. A test should check that setting each renamed property raises PropertyChanged with the new name and writes Device or Member.